The image viewer cannot locate a medium's stored OCR text when it builds zones, because it looks for results under a result type that no longer matches the other readers. It should find the same OCR results the extraction and review viewers use.

Right now GetZoneFromRext takes the first entry in CurrentMedium.OcrResults whose ResultType is RecogResultTypes.Recognition and whose ProfileId is not Guid.Empty. If none exists, it takes the first Recognition entry of any profile. Every other place that reads these results (the portal and validation-preview viewers, FormatLocator, the inventory OCR helper) is moving to RecogResultTypes.Ocr. This viewer probably misses the stored page text unless it filters on that same value. If it keeps the old value, ocrRes stays null and no zones come out.

I only need to swap the type in both lookups. The order stays as it is: a result with a real profile first, then any result. Both lookups keep the null-conditional on OcrResults. The comment above still talks about "recognition result" and is probably worth rewording. A test should give a medium two Ocr results, one with a profile id and one with Guid.Empty, and check that the profiled one is picked. With only the Guid.Empty one, it should fall back to that one. With OcrResults null, it should return no result and not throw.